In the tree-building code, CreateTreeNode keeps the looked-up resource text in a one-letter local, `s`. That makes it hard to see why a node turns red or which text it shows. The same cryptic short names appear across the ViewData, ProcedureEditor and ProcedureSetup code. They should be readable, with behaviour unchanged.

CreateTreeNode looks up vde.RecourceID in Resources.ResourceManager and holds the result in `s`. It uses `s` three more times: the node text falls back to the raw RecourceID when the lookup returns null, and a null lookup also paints the node red. A name like `s` hides that it carries the "missing resource" signal, so I'll rename it to resourceText. I considered folding the fallback into a `??` expression, but the null check also drives ForeColor. I'm keeping the explicit comparisons so the rename stays purely cosmetic.

The same treatment goes to the related short names elsewhere: `lc` becomes localizedText, `n` and `ft` become favoritesNode, `to` becomes groupNode, `obj` becomes draggedItem or deserialized, `r` becomes profileItemIds, and so on. Every use of each local has to change with it. The odd spelling RecourceID is a member name, not a local, so it stays. No behaviour changes. A test would only need to confirm that a missing resource still yields a red node titled with the ID.